The code that fixes up slicer caches after tables load reads its table and sort state through cryptic one-letter members (lmg, b, c, d, e, f). It is hard to tell which value is the table id, the table name, the column position, the column name, the filter mode or the empty-item mode. I want this logic to read clearly through meaningful names, with slicer behaviour exactly as it is today, so it can be maintained and reviewed safely.

Today the loop matches a slicer cache to a table when tableState.lmg equals table.UniqueId. If tableState.b is already non-empty, it breaks out and keeps the existing name. Otherwise it writes table.Name into b, then looks for the column whose Position equals c and writes that column's Name into d. Afterwards, a tableState.f of "none" turns ApplyFilter off and "showItemsWithNoData" turns ShowNoDataItems off. The sort state does the same through its enum member e, comparing against PivotEmptyItemMode.None and ShowItemsWithNoData. Nothing is wrong with the logic. The problem is that the member names tell a reader nothing, and the comments have to carry all the meaning.

I'll switch these reads and writes to descriptive members: TableId, Key, ColumnIndex, Label, Filter and NoDataMode. Each one is a one-to-one rename, so every comparison, the break on a non-empty name and the string literals stay the same. It's a little odd that the table name goes into something called Key and the column name into Label. I'll keep that mapping rather than reshuffle fields, since other readers of the state probably rely on it. I still need to confirm that the state types declare these members and that no other code still uses the old names. A test should check that a slicer bound by table id gets its table and column names filled, that a preset name is left untouched, and that each filter value or enum mode clears the matching flag.